The adventure reset-count purchase dialog closes itself by referring to its own frame ID, FrameName.AdventureBuyResetCountConfirm, not the common dialog frame that actually hosts it. Frame references across the game should use the single GUIFrameID set, so this dialog closes reliably on confirm, on insufficient mojo, and on cancel.

Right now the confirm and cancel handlers for buying an adventure reset all close the dialog with GUIFrameMgr.DeActive((int)FrameName.AdventureBuyResetCountConfirm, false). There are three calls: the insufficient-mojo path before ShopFrame.Instance.DealInsufficientMojo, the success path after HttpItemSender.SendBuyItemRequset, and the DialogFeature2EventHandler cancel path. The dialog is built from DialogFeature1/Feature2 and DialogEventHandler callbacks, so it probably lives in the common dialog frame. The FrameName value is a separate, per-feature identifier, and it may not match the frame the manager actually opened. Other code is moving its FrameType, FrameTypes, GUIDef and old uppercase GUIFrameID names over to the GUIFrameID members.

I'll point all three calls at GUIFrameID.CommonDialogFrame. I'm not adding a new enum member for this one dialog, because the shared frame is what gets activated. The ordering stays as it is: close before the mojo handler, and send the request before closing. I still need to check that nothing else references FrameName.AdventureBuyResetCountConfirm. A test should open the dialog and check that confirm (with enough mojo and with too little) and cancel each leave CommonDialogFrame inactive.